The bike input screen misbehaves in a few places. Setting a button's style lands on the wrong on-screen slot, because it does not pick the slot that drawButton draws, and button values below the first screen slot throw instead of being ignored. A calibration whose centre stem value sits at or outside the min/max leaves a zero or negative lean range, which the lean then divides by. The device list never scrolls, so devices beyond the visible area cannot be reached. The down-button ID also starts at a value that may be a real button. All of this should just work.

In setButtonStyle the slot index is the enum value minus 6, while the comment at m_eCurrentBtnStyles' creation says drawButton uses the enum minus 5 for the same eight slots. So every style call lands one slot off from what is drawn. The only check is the upper bound, so any eBikeButton whose value is below 6 gives a negative index and throws. I am changing the offset to 5 to match drawButton and checking iIndex >= 0 as well as against Length. The fallthrough after the if stays as it is. It is worth checking with a quick search whether any caller counted on the old off-by-one.

For the stem range, the value is the shorter half of min-centre-max, and the comment already says nothing guards a centre outside the bounds. I am clamping the result with Mathf.Max(1, …) rather than rejecting the calibration. A bad centre then still gives a usable, if coarse, lean instead of a divide by zero or an inverted sign. I considered moving the check that adjusts max when max <= min so it runs before the range is worked out. But that alone would not cover a centre sitting exactly on min or max, so I am keeping the clamp and leaving that ordering to a separate look. The comment needs rewording to match.

The device list scroll view passes m_rDeviceListInside as its content rect, and that rect is the same size as the view, so GUI.BeginScrollView has nothing to scroll. Before beginning the view I set its height to the larger of the view height and the device count times the m_rDeviceGrid row height. A short list therefore keeps the full area, and a long one grows. Width stays the same, since rows stack vertically.

m_iDownButtonID defaults to 0 today. That is probably a valid button ID, so before any press it can read as if a button were held. I am initialising it to -1 as a "none" value. Its readers still need a look to be sure -1 is treated as "no button" and is never used as an index. Tests should pin down four things. First, setButtonStyle with the enum value 5 styles the first slot that drawButton uses. Second, a value below 5, if one exists, is ignored rather than thrown. Third, min 100, centre 146, max 230 still gives 46, while a centre equal to or beyond max gives 1. Fourth, with more devices than fit, the content height exceeds the view height.